When equipment is created without an identification factory, every item gets id 0. Items can't be told apart by id, so events keyed on id, such as deleting or changing one, can hit the wrong equipment. Each such item should instead get an id that matches its context name, so "Equipment3" is id 3.

The EquipmentModelObject constructor sets Id from idFactory?.NextIdentifier(type) and falls back to 0 when there is no factory. Any equipment loaded or built without a factory therefore shares id 0. Anything that looks equipment up by id, like an EquipmentDeleted handler that removes the matching model entry, can't tell the items apart. The context name already carries a distinct trailing number, so I derive the fallback id from it. I parse the run of digits at the end of contextName, prefixing "0" so a name with no trailing digits still gives 0. I parse with ENFormat.FrameworkCulture so the result doesn't depend on the machine's culture.

I keep the factory path as it is, and I update the class summary to say where the id comes from. One edge case is that a very long digit run could overflow int.Parse. Also, names ending in the same number still collide. A test should check that deleting an A-frame in the view removes it from model.EquipmentList and that moving it updates the model object's Location. Probably the dialog-answering test helper also needs its timer disposed reliably.